The gateway service's configuration class has fallen out of step with the shared config base it builds on and no longer builds. The base probably now expects a file system abstraction at construction and names the 32-bit flag Force32Bit. The gateway config needs to follow both changes, so the module loads and saves its settings again, with the same stored keys and the same order as before.

Today VAConfigGatewayService has a parameterless constructor that calls base(), sets Name and the table name, and in GetAll reads a property called Force32bit. That value goes into the object array under the key "x86", three places before RestartMode under "PeriodicRestart". The base config class probably now takes an IFileSystem and spells the property Force32Bit, so both the base() call and the Force32bit reference break. I'll take an IFileSystem in the constructor and hand it straight to base(fileSystem) rather than building a concrete FileSystem here. That keeps the dependency injectable for tests and matches how other places already pass new FileSystem() into their collaborators. I also fix the spelling in GetAll and in its comment.

The stored key strings must not change, only the property name. "x86" and "PeriodicRestart" stay as they are, and both arrays keep the same length and order, or existing database rows would be misread. The runtime table now refers to VAConfigGatewayService by that exact casing through CreateConfig. I still need to check how CreateConfig builds the config, because it now has to supply a file system. A test should check that GetAll returns 16 matching entries, with Force32Bit's value under "x86" at index 12 and RestartMode under "PeriodicRestart" at index 15.